When the video stream is started, the Start/Stop button still shows its old label. If setup fails, the form closes silently with no explanation. After a load error, the form also keeps initializing. The file-picker dialogs for the update buttons are never released. Users need the right button state and a visible error message.

In the start path, `capture.Run()` begins streaming, but `button_Start_Stop.Text` is never changed, so the user gets no cue that pressing it again will stop the stream. I will set it to "停止" right after `Run()` succeeds. The surrounding catch swallows the exception and only calls `Close()`, so the user sees the window vanish with no reason. I will capture the exception and show `ex.Message` in a `MessageBox` before closing. That matches the load handler, which already shows `exp.Message`.

The load handler calls `this.Close()` in its catch but then falls through to set `label2.Text` and do the rest of the setup on a form that is closing. A `return` after `Close()` stops that. In both file-update click handlers, `openFileDialog` is created but never disposed. I will call `Dispose()` at the end of each handler. A `using` block would be tidier, but disposing once after the dialog's last use keeps the change small.

A manual check should confirm that the button reads "停止" once streaming starts. It should also confirm that a forced setup failure shows a message box before the form closes, and that a load failure leaves the rest of the initialization undone.